The ninja-style ability effects carry redundant casts wherever a male or female particle prefab is spawned: explicit `(GameObject)` conversions, `as GameObject`, and `(Component)` upcasts. These clutter the code and hide the real types. The spawn code should read cleanly with no change in behaviour.

In `Ability_MarkedForDeath`, the particle spawn picks `particleMale` or `particleFemale` based on `casterGender`. It places the clone at the target's position offset by -0.1 on z and casts the result with `(GameObject)`. Since the code then calls `GetComponent<Ninja_ComboStrikeScript>()` on `aGO`, which is typed `GameObject`, the prefab fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` overload already returns that type and the cast does nothing. I still need to check the field declarations. If a field were typed `Object`, dropping the cast would not compile.

I am dropping the cast and normalising spacing after the first argument and inside `new Vector3(0, 0, -0.1f)`. Nothing else in this method changes: the gender branch, the position and the rotation stay exactly as they are. The same cleanup applies to the sibling abilities and effects that spawn prefabs the same way, along with the `((Component)_target)` upcasts. No new behaviour needs a test. A compile check plus a quick in-game trigger of each ability is enough to confirm the spawned object still carries its script.